Loading content from the asset server can hang or misbehave. If an asset bundle request fails, the load never finishes. A JSON asset that lives in a subfolder such as "data/" is saved to a malformed path next to the data folder, and the subfolder is never created. The load should always finish: when a bundle fails, when every cached asset is already up to date, and when the client has no entry for this app version. JSON files should land in their own folder.

The asset bundle coroutine in ContentManager only invokes the completion callback when the request succeeds. On an error it just logs, so the pending count never reaches zero and the load is never reported as done. I'll move the single callback call after the success/error branch so a failed bundle still counts as finished, and dispose the request there as well. LoadLooksBundle doesn't call the callback itself, so this stays the only decrement per bundle. The JSON save path is built as persistentDataPath, then folder, then a slash, then the name. The folder already ends in a separator (as in the URL) or is empty, so "data/" becomes something like "…appdata//p.json". I'll put the slash after persistentDataPath instead and create the parent directory before writing. The empty-folder case still gives persistentDataPath/name.json, and the IsInsidePersistentData check still applies to the corrected path.

Two cases still need a look in the rest of the loading code. The first is a second run where every cached version matches, so nothing is queued. The second is a client whose versions don't include this app's version. In both, completion probably has to fire even though nothing is pending. The tests should pin this down. A cache with every asset current still yields one finished load. A site with a good JSON and a missing bundle finishes once and writes app/data/p.json. Client "Y", which only lists 0.9, still finishes once. The test's Load helper probably needs an optional target data folder for this.